The API clients always talk to the hard-coded production lap-time server. That makes it impossible to run them against a local or staging server for development or testing. Setting DRAVEVIO_SERVER should redirect them to another server. When it is unset, behaviour should not change.

Right now DravevioApiClient takes its ApiBaseUrl from a fixed string ending in /api/v1.0. The version-check call builds its own fixed /api URL inline. The login client has a separate hard-coded base URL. So there are several literal hosts, and nothing can override them at runtime. A constructor parameter would mean touching every caller. An environment variable fits the dev and test case with no plumbing. I'll route each literal through one shared helper in the namespace. The helper reads the variable. If it is unset or whitespace, it returns the URL untouched. Otherwise it keeps the URL's path and swaps in the given scheme, host and port.

A trailing slash on the variable needs handling, and so does the path's trailing slash. A root-only URL like the login base would otherwise produce a stray "/". Tests should pin these cases down:
- the unset case returns the URL as-is
- a set value keeps /api/v1.0
- slash trimming works on both sides